When the WebCoverFlow settings panel is reopened after the Default theme has been applied, it no longer shows that choice. The default radio button should be selected and the default brushes restored, exactly as when nothing has been applied yet. Otherwise the panel misreports the current state.

This panel's load path reads MyWebCoverFlow.Tag, since Tag is the only state kept between openings. Right now only a null Tag selects rdoDefault and rebuilds the default brushes before returning early. Applying the Default theme probably stores the string "Default" in Tag. That value falls through to the string checks below, none of which match it, so the radios and brushes are left as they are. I'll treat "Default" the same as null in that first branch. I won't add a separate string case further down, because that would duplicate the default brush setup, and it already has to stay in step with OnApply's Default branch.

I'll compare with Tag as string, so a non-string Tag still yields null and changes nothing. The other panels that read Tag the same way need the same fix. A test should apply Default, reopen the panel, and check that rdoDefault is selected and the brushes match the defaults. It should also confirm that a null Tag still behaves as before.